In the main menu's new-game branch of the GUI code, the window rectangle is stored in a variable called `b1`. That name says nothing about what it holds and reads like a button. Give it a descriptive name so the window-layout code is easier to follow. Behaviour must stay exactly the same.

In the else branch of the GUI drawing code, the script sets `guiskin_windowNewGame` as the skin. It then builds a Rect from Screen.width and Screen.height: width and height are each the screen dimension divided by 10 and multiplied by 9f, and x and y are the dimension divided by 20. That Rect goes to GUI.Window with id 0 and the callback `myWindow1`. The existing comment already explains that this rectangle is the window covering 90% of the screen. The variable name `b1` doesn't say that and suggests a button, so I'll rename it `windowRect`, which matches what the comment describes.

This is a pure rename of a local variable. The arithmetic, including the integer division before the float multiply, stays untouched, so the layout can't change. The name is local to this block, so no other code needs updating. Nothing new needs testing beyond checking that the menu window still opens in the same place and at the same size.